The batch copy and batch edit option-set dialogs are still opened with the old BatchOptionType member names, copyAddRemove and editAddRemove. Those names no longer match the enum's current naming, so this view stops building. It should build again and open the same dialog modes as before.

In this view, two handlers construct BatchAddEditOptSet with lspecFile, ostList, a BatchOptionType value, and the flags true and false. Each then shows the dialog and acts when ShowDialog returns true. They pass BatchOptionType.copyAddRemove and BatchOptionType.editAddRemove. The enum is being renamed alongside other shared renames, such as ValidRule returning RulePart and FilePath giving way to SolvedFilePath. So these call sites probably need BatchCopyAddRemoveOption and BatchEditAddRemoveOption instead.

The fix is a straight rename of the argument. I keep the other constructor arguments and the dialog handling as they are, so behaviour should stay the same as long as the renamed members keep their meanings. I still need to check that the enum really defines those two names with the same semantics. I also need to search the project for any other use of the old names, for example inside BatchAddEditOptSet's switch logic. A quick check that each handler opens the dialog in the right copy or edit mode pins this down.